Several test classes in the LEGVYKAZY test suite each carry a private copy of the same helper. It reads rows from the company database into a table with every value as text. The copies drift apart in small ways. Tests should get this from the shared fixture so there is a single implementation to maintain.

Today, three or more test classes (report export, settings and template setup) each define a private Query. It gets a Recordset from the fixture's Company, runs DoQuery with the parameters, and copies the field names into DataTable columns. It then copies every row, with each value converted with Convert.ToString. The copies differ only in how they loop: one uses a for loop over MoveFirst/EoF/MoveNext, the others a while loop. I'll put one public Query on the fixture class, next to Exec and CloseForms. It uses callaza_i_company directly and the for-loop form. Behaviour stays the same: columns named after the fields, and every cell as a string, so existing Assert.Equal comparisons against strings keep working.

Every call site has to become callaza_i_fixture.Query. Some tests also use Query for DELETE and INSERT and ignore the result. That still works, because a statement that returns no fields just yields an empty table. I'll use fully qualified System.Data names in case this file lacks the using. A test could pin down that a parameterised SELECT returns a string value matching what Exec inserted.